The puzzle controllers, including DetailBookShelfQuestController, keep their right/wrong flag in a field misspelled `isEpual`. The misspelling makes the answer-check code harder to read and to search for. The field should be spelled `isEqual` everywhere, and no puzzle should behave differently afterward.

In DetailBookShelfQuestController, `isEpual` is a private bool that starts true. AnswerCheck sets it to false at the first slot where `correctAnswer` and `answer` differ, then breaks out of the loop. AnswerJudge reads it to choose between showing "QuestFailure" with a reset and the success path. The reset code sets it back to true, because otherwise a later correct answer would still fail. The same misspelled field appears in the other quest controllers: StandRight, Box, Pottery, Poster, Fence, OperationBoard and Statue. So I'll rename it in all of them together rather than fix only this one file.

This is a pure rename of a private field. Because the field is private, nothing outside each class can refer to it. Still, other files that aren't open here probably need a project-wide search for `isEpual`, in case any remain. I'm not touching the flag's reset logic or the loop bounds in any controller. No new test is needed beyond compiling and checking that each puzzle still judges right and wrong answers the same way.